The camp that the test harness builds in code does not yet match the real scene. Several dialogs that the camp's buttons open are missing: options, link account, cheats and its add-bot form. The camp buildings are missing too. The dialogs that do exist start out visible, while in the scene every dialog stays hidden until it is shown. As a result, each test has to hide panels by hand, build its own options panel and wire its sliders, or search the scene for panels. I want the built camp to look like the scene, so that tests can use the camp as it is.

Right now the layout builds the UI root, puts the friend list into its panel, loads the two runes sprites, runs the shop, clans, items and battle-entry layouts, and then activates the root. Nothing else gets built. No OptionsPanel, LinkAccountPanel, CheatsPanel or CheatsPanelAddBot exists, and none of the building components exist either. Every BasePanel it does create stays active, so the tests carry a Hidden helper that deactivates a dialog before it is shown. The options test creates a bare OptionsPanel and adds the slider listeners itself. The cause is simply that the layout stops short of the scene.

I'll add a small generic Child helper that makes a named GameObject under a parent and adds the component, plus a Children helper for arrays. The options panel gets its music and sfx slider listeners wired to SetMusicVolume and SetSfxVolume, as the scene wires them. The add-bot form needs its back-reference to the cheats panel, three equipment comboboxes with three level inputs, three rune boxes, and six card boxes with six level inputs. The component probably indexes these arrays by slot, so the counts have to be right. Each building gets an AudioSource and a position array of three entries, because the level tables hold three. GoldSilo takes sparcePositions, since its flag only shows from level 8. The workshop needs smoke, fire and glow positions.

I put the buildings under an inactive parent of their own, below this transform rather than the UI root. Their fields are then set before they wake up, and I activate the parent last. Before turning anything on, I deactivate every BasePanel under the root and under the buildings. Those objects are still inactive at that point, so the search must include inactive objects, or it would return nothing. Deactivating the dialogs one by one, instead of asking each test to do it, matches the scene's rule that a dialog is hidden until shown. Any dialog a building carries is hidden the same way.

On the test side, I can drop the Hidden helper and use Camp.blockGamePanel and Camp.alertPanel directly. The options test can find the OptionsPanel inside the camp, including inactive children. Tests that searched the scene can read panels from UIManagerCamp.Instance instead. The tests should pin down that dialogs start inactive, that moving a slider updates the stored volume through the scene wiring, and that the buildings come up without missing-component errors.